The gift-sending code in the lobby browser mod declares several throwaway out variables only to satisfy call signatures. In Route, Send and the self-test log, a Steamworks lobby is declared and never read, and Relay declares a temporary player only to copy it into another variable. This clutter makes the routing and relay logic harder to read and may draw compiler or analyzer warnings. The wanted outcome is tidier code with exactly the same behaviour: the same routes, the same send results, the same log text and the same relay delivery.

Route, Send and the self-test block each declare a Steamworks.Data.Lobby local, pass it as the out argument of TryGetLobby, and then use only the boolean result. The lobby value itself is never read. Relay is similar. It declares a PlayerManager named found, calls GameManager.players.TryGetValue guarded by a null check on the dictionary, and copies found into pm on success. These unused locals are noise, and in the self-test they sit between the coin lookup and the Log call for no reason.

For the three lobby calls, a discard keeps the TryGetLobby call and its result exactly as they are and drops the dead local. In Relay I can pass pm straight as the out target. On a miss, TryGetValue writes the value type's default, which is null for a reference type. That matches the pm == null the old code left in place, so the later pm != null check behaves the same. If players is null, pm keeps its initial null. I keep the outer null guard rather than folding it into a null-conditional expression, because that reads less clearly with an out argument.

The same kind of cleanup applies in the other file. There, an alias for UnityEngine.GUIStyle is probably redundant, since UnityEngine is already imported, so it can go. Nothing in the logic should move. A quick check is to confirm the build has no new warnings, and that Route, Send and the self-test log still give the same answers with and without a lobby. Relay should still deliver to a known target and fall through for an unknown one.